An enemy caught in two overlapping explosions can be defeated twice. Each defeat counts toward clearing a dungeon room, so the room's count of remaining enemies can go wrong while enemies are still alive. An enemy should be defeated exactly once, however many hits land at once.

EnemyHealth.TakeDamage probably lowers health and raises OnDefeated whenever health is at or below zero. It probably has no check for an enemy that is already dead. When two explosions overlap the same turret before it is removed, the second hit raises OnDefeated again. Anything listening, such as the room's clear tracking, then sees two defeats for one enemy. I want the guard inside EnemyHealth itself, as a one-way "defeated" state set on the first lethal hit. Deduplicating in each listener would leave every future subscriber open to the same bug. Other spots that take damage, such as blades and shields, still need a look to make sure they go through the same path.

The dungeon test should kill only the enemies beyond the first two. It should chip the second one for 5, move it to a point, and spawn two explosions there. Then it should assert that defeats equals 1 and that the door is still closed, because enemies[0] is still alive. Some combat tests now wait 0.05 seconds after spawning a turret before damaging it. This is probably because enemy setup now needs a frame to settle, so those tests need that wait too.